When a company import fails, the error is swallowed and the user still sees "Import Completed", which is misleading. The user should be told that the import failed and why. Separately, the survey reservations get reset while the form is still being built, not only when the user ticks the GuestRevu box. That reset should happen only on a real user toggle.

The import handler wraps the call to dataImport.ImportCompanies in a bare catch with only a comment inside it. Execution then falls through to splashImport.kill() and the "Import Completed" message box, so a failed import looks like a success. I'll catch the Exception so its message is available. In that branch I close the splash first, so it isn't left hanging behind the dialog, then show "Import failed: " plus the message and return early so the completion box never appears. I'm keeping the existing caption and icon style. The success message also uses MessageBoxIcon.Error, but I'm leaving that alone here.

In the GuestRevuCheckBox handler, setting Checked during form load probably fires the event. That would call ResetSurveyReservations for the active venue before the user has done anything. Guarding with this.Created limits the reset to toggles after the form is shown, while SurveyEmailTextBox still gets enabled either way. A test should check that a throwing import shows the failure message and not the completion one. It should also check that loading the form with the box already checked does not reset reservations.